Under Mono, the sale screen's code path that handles store orders (pingJiaStatua "0") breaks. It queries Plug and Play devices through WMI, and Mono's searcher throws NotImplementedException. The POS needs to keep working on Mono, for example under the new UI tests for quick pay, with no serial device found there.

Right now, after DllInvoke.Invoke returns the user queue, the code checks pingJiaStatua == "0" (store orders, ATTR_NAME1 "0"). In that case it builds a ManagementObjectSearcher over "select * from Win32_PnPEntity" and treats any device name containing "(COM" as a serial port. Mono has no WMI, so the searcher throws NotImplementedException and this path fails before it can continue. A UI test that drives quick pay on Mono would probably hit it.

My fix is to skip the scan entirely when Type.GetType("Mono.Runtime") is not null. Then no device is found, which is the honest result on a platform without WMI. This is the same runtime check I am using to skip SystemSounds.Beep.Play in the button's OnClick. I prefer it to catching the exception, because it states the platform limitation outright instead of hiding other WMI failures on Windows, where behaviour stays as it is. I still need to look at whether the code after this block copes with no port being found. A test should run a cash quick pay under Mono and check that the order is saved and no error tip appears.